The custom indicators in the ValbeZa.Custom namespace, including this RSI-style one with its "Default" and dashed "Avg" lines, are still written against an older indicator API. They use plots, value series, CurrentBar, WildersSmooth, Sum and platform helpers that the current platform API names differently. Until they are ported, the set does not build against that API and cannot be used. Each indicator should keep computing and drawing exactly what it does today.

This indicator registers two plots in OnInit and dashes the second one. In OnCalculate it takes the current close through Bars.GetClose(). Gain and loss are measured against Bars.GetClose(0 - Period), the close Period bars back. Both are smoothed with WildersSmooth, and the ratio is pinned at 100 when the smoothed loss is zero. The two public series properties return Values[0] and Values[1]. Apart from the lookback read, none of these names matches the API the other indicators are now being ported to. In that API, plots become OutputDescriptor with OutputSerieDrawStyle, Values becomes Outputs, and the Wilder smoothing is SMMA. So this file moves to the same vocabulary, with the dash style set on OutputDescriptors[1] in place of Plots[1].

I change only the identifiers and keep the arithmetic and its edge cases exactly as they are. The zero-loss pin at 100 is unchanged. The lookback read still goes through Bars.GetClose(0 - Period), as in the sibling momentum indicator. I probably should not rewrite that read into indexer form as part of a rename. The current close becomes Close[0], which I expect to equal the old argumentless Bars.GetClose(). That equivalence, and SMMA matching WildersSmooth on the same period, still need a check.

A test should feed a known close series through the ported indicator. It should confirm that both outputs match values computed by hand with Wilder smoothing. It should also confirm the output is 100 when there are no losses.